The identification read from the M-Bus device returns a wrong software version, and the build number also looks off. Both should be decoded at their proper positions and widths in the response frame, so that version and build shown to users match what the device actually reports.

Right now, after a successful exchange, the product code is read with CalculEntierDeTrame(5). The version comes from trame.CalculSingleFromBytes() with no offset at all, so it probably decodes from the start of the frame rather than from the version field. The build uses CalculEntierDeTrame(21), which likely reads more bytes than the field holds and pulls in the following length byte of the software text at 23. From the frame layout, the version is a float at 17 and the build a 16-bit value at 21.

I'll use ConvUtils.CalculFloatDeTrame(trame, 17) for the version. It takes an explicit offset, unlike the offset-less method. For the build I'll use trame.CalculShortDeTrame(21). The fields probably need adjusting in other files, and I should check that the build's type in infosIdentification still fits a short. A test should feed a known frame and check that version and build come out exactly, with the byte at 23 not leaking into the build.